The purchase confirmation dialog shows a price for a character whenever that character's info is displayed and it isn't owned, even when the player can't afford it. The dialog should show the price only when the character is actually being bought: not owned and affordable.

GetCost walks menu.characters. It returns the price of the first character that is not yet purchased and whose localized charInfo matches the text currently in menu.charInfo. The comment says this mirrors MenuLogic.Buy. The actual decision to ask for a purchase, though, probably sits in MenuLogic.SelectCharacter, and that decision also depends on the player having enough silver. So an unowned character the player can't afford can still produce a price in this text, even though the buy flow wouldn't confirm it.

The fix is to add menu.HaveSilverToSpend(c.price) to the match condition and to update the comment so it names SelectCharacter as the rule being mirrored. I'm reusing MenuLogic's own affordability check rather than comparing silver here, so the two can't drift apart. HaveSilverToSpend needs to be reachable from this class, which is worth checking. A test should cover two cases for the same unowned character: when the player can afford it, the confirmation shows its price; when they can't, no purchase is confirmed and no price is taken.